The homestead self-test no longer builds, because the world feature types it checks against have been reshaped. It still reads the cleared lot's footprint and the structure feature's name in their old form, and it registers a desk check under a name that no longer exists. The self-test should compile again and check the same things it checked before: that a removed office leaves its lot cleared, that the drafting table stands at the office's ground height, and that the special-building desk behaves as its description says.

Three places in HomesteadSelfTest have fallen out of step with the code around them. The removal check looks through the collected features for a ClearedLotFeature whose Footprint equals the office's old rectangle. The drafting-table check matches a StructureFeature by its Structure string and its GroundY. The desk case is registered as new Func<bool>(SpecialDeskTest). As far as I can tell, the lot now exposes its rectangle as Area. A structure feature now carries a Prefab object, and its name is Prefab.Name. The desk test method is now called TheDraftersOfficeOnTheDeskAndInAPlan.

The fix is to follow those names and leave the logic alone. The lot still has to equal the office's old rectangle exactly. The 440-block collection square stays as it is. The table still has to be named "drafting_table" and stand at groundY. The description string for the desk case stays word for word. I will not add a fallback or a wrapper that keeps the old names alive. That would only hide the next rename, and the test should fail loudly when the feature model moves. I still need to check two things. First, that Prefab can never be null on a StructureFeature gathered by Collect; if it can, the lambda will throw, and Check would probably report that as a failure and not a real miss. Second, that no other part of HomesteadSelfTest still uses Footprint or Structure in the old way. Once it builds, the same three checks should pass as before.